In the agenda, double-clicking one of a scheduled client's documents should open the promise list for that client. It does not work today. The statement behind the list is built wrong, so the list does not show that client's payment promises. A collector needs to see what the client has already promised, with dates and notes, before calling them. The list should show every promise recorded for the selected client and none from other clients. It should also keep the existing rule about clients with active promise headers. This flow needs a regression test.

The promise query in the statement-of-account classes fills `fields` with bare names such as "Cliente", "CIDPROMESA" and "CAGENTE". It then appends its own full "SELECT … FROM FACTF…" text to `sqlQuery`. The names in `fields` are probably also turned into a select list by whatever runs `Queries`, which would produce a doubled SELECT/FROM. The hand-written list also reads `congl.CGLOSA`, and no `congl` is joined in the lines I have. The filter text "0<(SELECT COUNT(...)...) = 0" chains two comparisons, and T-SQL does not accept that. Any one of these is enough to break the statement, so the list comes up empty or fails.

My plan is to move the real column expressions, with their aliases, into `fields`. `sqlQuery` will then start at the table name "FACTF"+IdEjercicio. The agent comes from `cli.CGLOSA`. The filter becomes a single comparison: the count of TBL_PROMESASCLIENTE rows with CESTATUS='A' for the client equals 0. I keep the aliases the grid already expects, such as NOTA, CIDPROMESA, USUARIO and FECHAGEST, so the columns it binds stay the same. I am not rewriting the whole method as one literal string. The `fields` dictionary appears to be what the rest of the pipeline uses, and I still need to confirm how the builder joins `fields` with the body text.

The test adds to the agenda tests for issue 19. It clears both promise tables. It inserts three detail rows: two for the scheduled client on the overdue document, with notes "Primera" and "Segunda", and one for another client on a different document. Their CIDESTATUS is 22481, the status the statement reads. Because the header table is empty, the active-header count is zero and the filter lets the rows through. The test opens the agenda, loads the first client's documents, and double-clicks cell (2, 0) of cdgvDocumentosAg. When FrmListaPromesas appears, the test reads the NOTA column of dgvPromesas, then cancels. It asserts that exactly the two notes of that client appear, sorted so that row order does not matter.